Existence checks on Unity objects in the mod loader and the related save, joint and weapon code are written as explicit casts like `(bool)material` or `(bool)component`. This cast clutter is noise. It makes the checks look unusual and hides the fact that they are plain Unity liveness tests. Rewrite them in the usual implicit-truthiness style across the affected classes. The runtime behaviour must stay exactly the same, including how destroyed objects are handled.

In the ModLoader texture code, each material from `meshRenderer.materials` is guarded with `(bool)material` before its main texture is assigned. The same cast guards the `_BumpMap` and `_MetallicGlossMap` assignments and the `_Glossiness` float. The results of `LoadNormTexture` and `LoadTexture` are tested the same way before the `_NORMALMAP` and `_METALLICGLOSSMAP` keywords are added. Materials and textures derive from `UnityEngine.Object`, which defines an implicit bool operator. Writing `if (material)` therefore goes through the same operator as the cast, including Unity's destroyed-object check. The cast adds nothing.

I'm choosing the implicit form over rewriting these as `!= null`. Unity also overloads `==`, so that would probably behave the same. But the implicit operator is what the cast already calls, so this is the smallest change that keeps semantics identical. The same cleanup applies to DependencyInjector, Cannon, Root and both LevelSaver parts. Those checks cover components from `GetComponent`, `connectedBody`, `Target`/`Target.gameObject`, and the bearing fields on `Block`. The compound condition in Root and the `&&` with the `"Object disposed"` name check in LevelSaver keep their evaluation order. In both, each operand other than the name comparison is still an Object, so the implicit conversion applies. This only compiles for types with an implicit bool conversion, such as `UnityEngine.Object`. If any guarded value turns out to be a type without an implicit bool conversion, it would not compile, so the build itself pins that down.

A test should confirm that a destroyed or missing material is still skipped. It should also check that a null normal or metallic texture leaves the keyword list unchanged, and that saves with and without bearings produce the same output as before.